The colour-blind filter does not yet produce the right picture for each setting. Whatever vision type and filter mode a player picks, the game should show a matching colour transform: nothing for normal vision or no filter, a simulation of how that vision type sees the screen, or a correction that moves the lost colour information into channels the player can still tell apart. The intensity slider should blend smoothly from no effect to the full effect. The filter also has to keep working when a scene has no post-processing volume yet, and after the volume's profile is replaced.

Right now the behaviour keeps a cached `_volume` and `_mixer`, plus `_failed` and `_nextCheck`, and has `FindOrAdd(VolumeProfile)` to get or create a ChannelMixer on a profile. Nothing here turns the player's vision type, filter mode and intensity into the nine mixer weights. The cache also has a gap: `_mixer` belongs to one particular profile. If the scene's Volume gets a new profile, the cached mixer still points at the old one, and every later write changes a profile that nothing renders.

I'll add an `Apply` step. It finds a Volume when it has none. If the scene has no Volume, it returns and changes nothing, because there is nothing to filter yet. It also stores the profile in a `_profile` field. When `_mixer` is null or the profile reference no longer matches, it calls `FindOrAdd` again and keeps the new result. If `FindOrAdd` still returns null, it returns and leaves things alone. Then it writes all nine channels through a `Set` helper. I still need to check that helper's scaling, since URP's ChannelMixer works in percentages rather than unit weights.

For the colour maths I'll use the Machado, Oliveira and Fernandes 2009 simulation matrices at full severity, one for each non-normal vision type. They are indexed by `(int)vision - 1`. That only works if the ColorVision enum has Normal first, followed by protan, deutan and tritan in the same order as the table, so I need to check the enum. Correction follows the usual daltonisation idea: the error is `I - S`, and a fixed shift matrix spreads it into the output. The shift's red row is all zeros, so red passes through unchanged, and the loss is added to green and blue with weights 0.7 and 1. The result is `I + Shift(I - S)`. I'll compute the whole thing in one triple loop, so there is no separate matrix multiply and no library to pull in. A simpler idea would be to store a fixed correction matrix for each type next to the simulations. I'm not doing that, because deriving correction from simulation keeps the two consistent, and only the simulations need to be checked against the paper.

Intensity is a plain linear blend of each entry with the identity, `identity + intensity * (target - identity)`. At 0 the result is exactly the identity, and at 1 it is the full target. Normal vision, or the filter mode `Aucun`, short-circuits to the identity no matter what the intensity is. Switching the filter off that way resets the mixer to neutral instead of leaving the last matrix in place.

Tests should go through the host harness. Its `frame` command prints the mixer's nine values, or `mixer none`. Useful checks: Normal vision or `Aucun` prints the identity. Simulation at full intensity prints the table row for each type. Correction leaves the red row as identity. A middle intensity gives values halfway between identity and target. With no Volume, or when FindOrAdd returns nothing, the mixer is left untouched. A separate test should replace `_volume.profile` between frames and confirm the new profile gets a mixer with the right values.